The sync manager code has local variables whose names do not match what they hold. In one fact-repair path, a fact's AMT id is stored in a variable named as if it were a media id. In two citation-reference repair paths, values parsed from the reference's own ClientId carry vague "1"-suffixed names that sit right next to the outer citationId and personId. This makes the mismatch checks and update calls hard to read, and it invites mix-ups. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In the fact repair branch, when UpdateFactWithBadFtmId returns false, the code calls GetFactAmtId(fact.ClientId) and stores the result in ftmMediaId. If that value is null or empty, the code adds the fact as Created. Nothing in this path involves media. The value is the fact's AMT id, so the variable should be named factAmtId. The old name reads as if a media lookup were happening, and that is the kind of confusion that leads someone to "fix" the wrong thing later.

In the citation-reference repair paths, a CitationReferenceComposite parses reference.ClientId into PersonId, FactId and CitationId. In the first path these become personId1, factId and citationId1. The surrounding scope already has personId, and the code compares against citationId. The "1" suffix does not say which is which. The comparison citationId1 != citationId only logs a mismatch, and the comments say the repair then uses the id taken from the reference's own ClientId. So the names should show that origin: referencePersonId and referenceCitationId. The second path already uses referencePersonId, so renaming its citationId1 to referenceCitationId makes the two paths read the same way. The same values then flow into UpdateCitationReferenceWithBadAmtId and UpdateCitationReference in the argument positions they already have.

I considered adding a comment, or shortening the names to something like refCitId, instead of renaming. A comment next to a misleading name still leaves the misleading name at every later use. The "reference" prefix is already used in the neighbouring block, so matching it is the most consistent option. I am only renaming locals. I am not reordering arguments, even though UpdateCitationReference takes factId before referencePersonId while the BadAmtId variant takes them the other way round. That argument order belongs to the provider signatures, and changing it is out of scope.

The log message interpolates these variables, so its placeholders need to follow the rename. The literal text stays the same, and so does the "{citationId}/{...}" ordering. Each renamed name is declared inside its own try block or loop body, so there is no chance of shadowing or colliding with the existing referencePersonId in the second block. Related files get the same kind of cleanup: activePersonId becomes referenceCitationId where it actually holds a citation id, MemberTreeGid becomes treeGid, and two inverted booleans get names that match their meaning. Those changes are consistent with this one.

Because this is a pure rename, the test should pin down that behaviour does not change. When a reference ClientId carries a different citation id from the enclosing citation, the mismatch log entry should still appear with both ids. The update calls should still receive the person, fact and citation ids parsed from the reference. When GetFactAmtId returns empty after a failed UpdateFactWithBadFtmId, AddFact should still be invoked with DataState.Created.